The statistics pages for customers, contracts, expenses and after-sales each build their own SQL text around the logged-in username from the session. Every page quotes that value by hand, with its own inline character replacement, copied into each query. That duplicated handling is easy to get wrong or to drift, and no single place decides how a username is made ready for a query string. I want all these report queries to prepare the session username through the project's common string-formatting helper. A username containing an apostrophe must still give the same counts and sums as before.

This customer credit-level report runs several count queries: an overall count, one per credit grade read from `dr["id"]`, and one for `XinYongDj='0'`. Each query filters customers with a `CHARINDEX` match against the `RyUsername` list that `qp_crm_JianKong` holds for the current supervisor. The supervisor name comes from `Session["username"].ToString()`, and each query doubles single quotes inline before placing it inside the literal. The same inline replacement is repeated in the contract, expense and complaint reports. The need is not a wrong result today. The quoting rule is copied across many files, and any change to it means finding every copy.

I will send the username through `List.GetFormatStr` in every one of these spots. `List` already serves as the shared data-access class here (`GetCount`, `GetList`, `GetGrid_Pages_not`), so that is where the rule belongs. Adding yet another local helper in each page would keep the duplication. Before I swap it in, I still need to read `GetFormatStr` and confirm it at least doubles apostrophes. Otherwise a name like O'Brien would break the literal or stop matching its `JianKong` row. I am not touching the other values concatenated into these queries, such as `dr["id"]`, the year and month fields, or the date range. Changing them is a separate question.

Null handling must not change by accident. Most sites call `.ToString()` on the session value. The complaint ranking page uses `Convert.ToString`, and I keep that wrapper and only wrap its result. A test should log in as a supervisor whose username contains an apostrophe and check that the credit-grade counts match the rows the same query returns when written by hand. A second run with an ordinary username should give identical figures.